The handler for the "translate selection" context-menu entry in the browser tab is marked async, yet it awaits nothing but an already-completed task. This makes it an async void event handler for no reason. The handler should be plain synchronous code, and opening the translate dialog must keep working exactly as it does now.

Right now the CustomItemSelected handler is an async lambda. It hands the dialog work to the control's dispatcher queue, and inside that queued callback a TranslateDialog is built with XamlRoot set and then awaited through ShowAsync. After that the handler does an `await Task.CompletedTask`, which is there only to give the outer lambda something to await. Since the handler is an event handler, the lambda is async void. Any exception escaping it would go to the synchronization context rather than to a caller, and the empty await adds noise.

I plan to make the outer lambda synchronous and drop the placeholder await. The real await on ShowAsync sits in the inner queued callback, which has its own async scope. So deferring the dialog onto the dispatcher behaves the same as before, and the menu callback still returns immediately. The item creation and the insertion at index 0 stay as they are. It is worth checking whether `Task` is still used anywhere else in the file once this goes. A manual check that picking the menu item still opens the dialog with the selected text should be enough.